The recorder calls in this adapter file pass their arguments by parameter name (instance:, textToRecord:, ex:). Other adapters use different names for what appear to be the same slots (sourceObject:, reason:, opcode:, additionalData:). Because of this, the call sites are tied to one exact set of names in the recorder API and probably stop building when those names differ or change. The file should build against the recorder API as it now stands. Every scope, information entry and error entry should keep recording the same reason, opcode, text, exception and adapter instance as before.

Every traced method in this file opens a scope with DmsRecorder.RecordScope. That covers UpdateDocumentLinks, SetDocumentProperties, the save, save-as and save-as-with-local guards, CompareTargetFileTimeStamp, PerformGuardedSaveAction and PerformBasicSaveAction. Each call passes the reason and the module opcode by position, usually a formatted text, and then the adapter itself as a named instance: argument. Inside AddOrUpdateCustomDocumentProperty, RecordInformation passes its text as textToRecord:, and the catch block calls RecordError with ex: ex. So the code depends on the recorder's parameter names as well as on their order.

That dependence is the problem. The sibling adapters pass the same kinds of values under other names: sourceObject: in the PowerPoint adapter, and reason:, opcode:, additionalData:, instance: in the Outlook adapter. Those names cannot all match one signature. The recorder's parameter names have probably moved on, and the named call sites no longer bind. I could rename each named argument to whatever the current signature says, but that keeps the same fragility. The next rename would break these calls again, in every adapter at once.

So I am switching every call to plain positional arguments in the order reason, opcode, text, a fourth slot, then the instance. Where a call had no text, as in GuardSaveAction, I pass null explicitly. I also pass null for the fourth slot, which the named calls left at its default. For RecordInformation the text simply becomes the third positional argument. For RecordError the call becomes reason, opcode, null, ex. The new Subscribe/Unsubscribe methods in the Word, PowerPoint and Outlook adapters already use this positional form, so all call sites end up with one style. Positional calls survive parameter renames. They do not survive reordering, so I need to check the current signature carefully rather than assume it.

The edge cases are about binding. First, the fourth RecordScope slot has to really default to null today. Otherwise, writing null explicitly changes what gets recorded. Second, RecordError seems to have more than one form: the new adapter code passes a string message in the fourth position, while here I pass an Exception. I need to confirm that overload resolution picks the exception-taking form when the third argument is a null literal. It should, because ex has a static Exception type, but I will check. Third, in GuardSaveAction two null literals sit before this. If RecordScope has several five-parameter overloads, that call could become ambiguous, so I will look at the overload set. Fourth, RecordInformation must take the text third and not some other string slot such as additional data. Otherwise the "UPDATED!" and "ADDED!" messages would land in the wrong field.

The formatted scope texts stay word for word the same. This includes the concatenated text in PerformBasicSaveAction, which only reports OK or <null> for each delegate plus the target name. Only the argument form changes, so trace output should not change. The other adapters get the same treatment. The remaining named calls across the project also need converting so the whole add-in builds consistently, and the enum rename from PPT to PowerPoint goes along with that.

For verification, the main check is that the project builds with no ambiguous-call or unknown-parameter errors. Beyond that, a test should run one of these paths with a capturing recorder, for example SetDocumentProperties or the custom-property error path. It should assert that the scope records the expected reason, opcode, text and adapter instance. It should also assert that RecordError still receives the exception object itself and not a text argument.